Clicking a plane that has been scaled makes it jump back to normal size and pulse from there, and it can stay "animating" long after the quick click pulse should be over, for example after an earlier fade. A click should pulse briefly from the plane's current scale, end back at that scale, and finish when the pulse finishes.

Right now Click(intense) records curPos and curScale into animPos and animScale, then calls Zoom(1, intense, 0.2f, BackAndForth, …). The zoom therefore starts at absolute scale 1, which ignores whatever SetScale applied. I'll zoom from curScale to curScale * intense instead, so the pulse is relative to the current size. That only works if BackAndForth actually returns to its start. The ease clamp in EaseMotionEffect.Interpolate currently returns 1 for every style at t >= 1, so BackAndForth needs to return 0 there. TextureLayer has the same click bug: its rcAnim is pre-scaled by curScale before Zoom, so it needs to change alongside, and probably its vertical flip too.

GetAnimProgress divides animElapse by the largest of all four durations. A duration left over from a kind that isn't in animType can probably stretch a 0.2 s click into a much longer animation. I'll count only the durations whose flag is set in animType. If every duration is zero, the division by zero remains, and I leave that as it is. A test should fade a plane, let the fade finish, set the scale to 0.5, click, and check that after a few frames it has stopped animating and sits at 0.5. A second test should check that BackAndForth gives 0 at t = 1.